The DO3 report and DO3 request version tables in AlbModelCustomsDocs are compiled only when ALBMODEL_ALL_DOCS is defined. The same is true of several similar tables in LorvaVelCustomsDocs, such as GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, OEZ_GoodsIdentify and ESADoutP. In the default build these documents cannot be resolved by version. They should be part of the normal build, so that documents of these types can be looked up and read without a special configuration.

Right now the DO3 report and DO3 request tables sit inside `#if ALBMODEL_ALL_DOCS` blocks. So does the `using` of the DO3Request namespace. The guard comment says the document class is not built yet and points to AlbModel.csproj. The report table maps 26 versions, from 5.8.0 to 5.26.0, to DO3ReportType_83, for example 5.9.1. The request table maps the same set to DO3RequestType_24. Without the symbol, nothing for these documents exists. The fix is to make the schema classes build and then remove the guards. Defining ALBMODEL_ALL_DOCS globally is the other route, but it would also switch on blocks whose classes still don't build. I lift only the guards whose classes are ready. Some guarded blocks stay, for example the one after AirPreliminary and after the foreign-goods report.

The same has to happen across the LorvaVelCustomsDocs partial files, and with the guarded `Utils` alias in the registry file. I drop that alias instead of unguarding it, and I still need to check whether it is used anywhere. AlbModel.csproj probably needs the matching schema files included, and I still need to check that. The version lists in the tables stay as they are. A test should build each newly enabled table and check its key count, for example 26 for DO3 report and request. It should check that sample keys resolve to the expected type, such as 5.9.1 to DO3ReportType_83 and to DO3RequestType_24. It should also check that the report and request key sets are identical.